The preview box around a clockwise arc grid is too small when the arc starts at a positive angle and sweeps down through the top or the left of the circle. Those extreme points are dropped, so the preview clips the arc. The box should take in every extreme point the arc actually passes.

In the clockwise branch, the extreme-point code collects bounding coordinates into pxs and pys. It only tests whether the sweep from startangle down to endangle crosses 0, -π/2, -π or -3π/2. That only works if a clockwise arc always starts at or below zero. Now clockwise lines are being built from the arc's real start point and keep its IsClockWise flag, rather than being flipped to start at the end point. So a clockwise arc can start at, say, 3π/4 and run down to π/4. It then crosses π/2, the top of the circle, and no test catches that. The same gap exists for arcs crossing π, the left-most point. I am adding crossings at π, which adds MidPoint.X - R to pxs, and at π/2, which adds MidPoint.Y + R to pys. These mirror the counterclockwise cases rather than normalising the angles, which would touch every existing test.

The two new checks use >= and <=, like the zero check. So an arc that ends exactly on π or π/2 still counts that point. A test should pin this down: build a clockwise arc centred at the origin, starting at 135° with radius 1000 and a sweep of π/2. The maximum Y that GetMXYFrom returns, probably through CalculateUtility, should then be 1000.